The MonitorSubDirectories and Recurse properties on the multi-model view model can be set but not read. A bound checkbox therefore cannot show the current state of the selected models. It should show the shared value when all selected models agree, and an indeterminate state when they differ.

Right now MonitorSubDirectories and Recurse have only setters. Each setter loops over this.Models and pushes the new value to every model whose value differs, and only when the value is non-null. Nothing can read the state back, so a bound tri-state control has no way to show it. What I need is a getter that reduces the models to one bool?: the value if every model agrees, null if any two differ.

I'll write that reduction once, as a private helper that takes a selector, and use it for both properties instead of repeating the loop. It compares each value to the previous one with != on bool?, so a model whose own value is null counts as different from true or false. With no models the result is null. A test should cover: all true, all false, mixed values giving null, and an empty model list giving null.